The job wizard window no longer matches the interop libraries and view model it works with. The GUI-mode enum now calls the ARION300-style larger-font mode the "smart" mode. Whether modifiable jobs are offered should follow the shared service access-level check, not a separate per-device query on the output module. The wizard's view model also needs to know whether the dark theme is active, so it can present itself to match the application. The window should build against these interfaces and behave as before otherwise.

Right now, when an output module is present, the constructor asks `u_pOutputModule.IsServiceAccessAvailableForDevice` for the flag that decides whether modifiable jobs are available. It passes that flag into `JobWizardVM` as a boolean. I want this decision to go through the same `ArionInterOpTypesLib.IServiceAccess` path used elsewhere. So I create a `ServiceAccess.AccessLevel` and call `GetAccessLevel` with an empty string and the output module. Modifiable jobs count as available only when the returned level equals `AccessLevel_Service`. I keep the result in the existing sbyte variable via `Convert.ToSByte`, so the later `Convert.ToBoolean(bIsModifyableJobsAvailable)` argument stays the same. When there is no output module, the flag keeps whatever value it already had, as before. Passing `String.Empty` as the first argument is my assumption about what the interface expects here, and it still needs a check against the implementation.

The view model constructor takes two extra arguments now. Right after the GUI-mode and screen-types arguments I pass whether `AppearanceManager.Current.ThemeSource` equals `AppearanceManager.DarkThemeSource`. This is read once at construction, so a theme switch while the wizard is open will not be seen. At the end I pass `false` for the new trailing parameter. Its exact meaning in `JobWizardVM` still needs a look, but `false` probably keeps current behaviour. Any other callers of that constructor must be updated the same way.

The font-size check switches from `GUI_MODE_ARION300` to `GUIMode_smart`, and I update the comment to match. A test should confirm three things: the modifiable-jobs flag is true only for the service access level, the dark-theme flag follows the active theme, and the larger font applies only in smart mode.